The 72-degree sector size is currently written several different ways: as 360 divided by the player count, as DEGREE divided by NB_PLAYERS, and as a literal 72. Slot placement, the round-rotation rounding, beam start alignment and the anticipation window should all use one shared definition. That way they cannot drift apart if the sector size changes.

Right now the slot setup computes slot.angle as 180 plus (360 / NB_PLAYERS) times num. That is integer division, so it only comes out exact while the player count divides 360. The round-degree calculation subtracts degreeRound % 72 with a hard-coded 72. Elsewhere, the beam's starting rotation uses 360f / Center.NB_PLAYERS, and the anticipation window uses Center.DEGREE / Center.NB_PLAYERS. These are four spellings of the same stopping step. If the player count changes, the literal 72 silently falls out of sync, and beams would no longer stop on slot boundaries.

I'll put the step on Beam as STOPPING_ANGLE, because the beam is what has to stop on it, and reference it from every place. I'm keeping Random.Range(0, Center.NB_PLAYERS) as the sector count. I need to check that STOPPING_ANGLE's type works in the integer modulo and in the float multiplication. A test should confirm that slot angles, the rounded round degrees (360, 360, 432 for rounds 1 to 3) and the beam start angles all stay multiples of STOPPING_ANGLE.